The active-value config does not load its tables correctly. Loading of the "get way" rows stops at a limit that has nothing to do with how many rows exist, and the global info comes from a single entry at index 1, not from the whole table. Both still go through the old ResData/ResCsv DataManager tables. The active-value code indexes GlobalInfos by position and reads per-row daily limits, so every row must be there. The config should load all rows of both tables through the project's current resource loading.

Today the get-way loader loops while `ResActiveValueGetWayInfoTable.DefaultPath.Length > index`. That bounds the row count by the length of a path string. Each row is looked up by `DefaultPath` plus a 1-based index, and the loop stops at the first missing row. `LoadGlobalInfo` asks for only `DefaultPath + 1` and assigns that one result straight to `_globalInfos`. The module reads `GlobalInfos[7].wDailyLimit` and `GlobalInfos[9].wDailyLimit`, so it expects many rows, not one.

I want both loaders to walk the real row set from `ResourceManager.GetResEnumerator<T>()` for `RESINFO.ResActiveValueGetWayInfo` and `RESINFO.ResActiveValueGlobalInfo`. I could keep building path keys and only fix the loop bound, but that keeps the dependency on ResData/ResCsv, which the other award and active-value code is dropping too. Enumerating also removes the guess about how many rows there are. For global info I collect rows into a list and turn it into an array, because the count is not known ahead of time.

Some edge cases need a look. The get-way array is still a fixed 32 entries and `index` still places rows into it. A table with more than 32 rows would overflow it, so I need to check the real table size. The null check on `rows.Current` stays. `GlobalInfos` is now zero-based in enumeration order, so I have to confirm that positions 7 and 9 still land on the rows the callers mean. A test should load the tables from the resources folder and check that every row of both tables is present. It should also check that the entries at the indices the module reads carry the expected daily limits.